NSession's repeat-game handling no longer matches the current Update_RepeatGame signature on NRepeatGameInven, which now takes a second argument. The project should build again, with each finished match still counted once toward the promotion-PvP and repeat-count stop options.

Today NSession calls NRepeatGameInven.sm_Instance.Update_RepeatGame with only a stop option in two places. One call passes an option that one branch sets to promotion-PvP, just before the challenge check. The other passes RepeatCount, which runs on every finished match before the defeat and wealth checks. The method now expects a second argument, probably an amount to apply for that option, so these calls break the build. The same kind of call-site catch-up shows up for PlayTierEffect and AddNotify.

The smallest fix is to pass 1 at both sites, because each call stands for exactly one finished match. I'd rather not add a wrapper or default parameter on the inventory side, because other callers may depend on passing the count explicitly. That needs a look. I keep the call order unchanged so the repeat-count check still runs before the defeat check. A test should confirm that one match moves the repeat counter by exactly one and stops at the configured limit.